The rental edit method cAdd_Save_EditCar is hard to read because its names don't match what they hold. The SQL batch it builds for editing or swapping a rental is called a "login" string. The database helper is named after deleting client info. The old rental row is just "a". The loop also creates a throwaway object on every pass. Please give these clear, accurate names so the next person can follow the car-swap logic safely. The SQL it produces, the order of statements and the returned ID must stay exactly the same.

Today cAdd_Save_EditCar handles only the "EDIT" type. It builds one long SQL string, runs it through gRunSQLTransactionRetrunMaxID and returns whatever ID that gives back. If the car is not swapped (oldDate == changeDate), it updates the existing 车辆出租 row. If it is swapped, it reads the old rental row and inserts a copy with a fresh contract number from getConCode("1001"). It then bumps tbl_AutoCode and closes the old row with 状态='换车' and a zero deposit. After either branch it updates 里程 for each car in list, sets the iCarID cars to 待租 and the rCarID cars to 出租, and appends a final SELECT. That SELECT reads MAX(ID) from 车辆出租 when the car list is unchanged. Otherwise it first logs to tbl_ChangeCar and reads MAX(cID) from there. Every statement is followed by "‖" except the last.

Nothing here is broken in behaviour. The problem is that the names mislead. sSQLLogin has nothing to do with logging in, iDelClientInfoControl is a general gDataBaseOption used for a read and a transaction, and "a" hides the fact that it holds the old rental record every copied column comes from. The loop declares oclass, creates a new cRentEditManager, then overwrites it at once with the cast from list[i]. The first object is pure waste, and it suggests a constructor matters when it does not. The ADD counterpart that builds the new-rental batch is getting the same cleanup, with sSQLRent and dControl. Using dControl here keeps the two methods alike.

I'll rename the batch to sSQLRentEdit, the helper to dControl, the old row to dtOldRent and the loop item to car. The loop item becomes a single cast, so the extra construction goes away. I'm keeping this a pure rename. The method still builds strings by concatenation, and the mix of "+=" and "x = x + ..." stays as it is. Changing how the batch is assembled or split would widen the risk for what is meant to be a readability pass. I'm also writing DataTable instead of System.Data.DataTable. That only compiles if the file already imports System.Data and no other DataTable type is in scope, which I still need to check.

Dropping the new cRentEditManager() is behaviour-neutral only if its constructor has no side effects. I should glance at that class before relying on it. The cast itself is unchanged, so a wrong item type in list still throws InvalidCastException as before. dtOldRent.Rows[0] still assumes zID exists, and the comment that names a.Rows[0] should be updated to the new name so it stays accurate. Every "‖" has to stay in place. A missing or extra separator would silently change which statements run together in the transaction. So I'll compare each concatenation against its old form rather than retyping them.

Outside this method, nothing should need to change. The signature, parameter names and return type stay the same, and the renamed items are all locals. The rename of strPartMent to rGroupID in the ADD class is a public field, so its callers need updating there, but that is separate from this method.

A test should pin the exact SQL text handed to gRunSQLTransactionRetrunMaxID in both branches. For the same-date path, it should check the single UPDATE. For the swap path, it should check the INSERT, the tbl_AutoCode bump and the closing UPDATE. It should also cover the cases where rCarID equals iCarID and where it differs, to confirm the right trailing SELECT. The check should compare old and new output byte for byte, with an unchanged return value and the same statement count after splitting on "‖".